When exporting logical controls, a control that fails partway through is dropped from the output so it leaves no fragment. However, any condition or action reference texts it registered before failing remain marked as already written. A later control that uses the same condition or action then refers to a definition that never made it into the file. A failed control should leave no trace at all: a later control that uses the same reference should write the full definition, exactly as if the failed control had never been attempted.

Each control is exported inside a try block. On an exception, the catch calls RemoveLastItem("LOGICALCONTROLS") and raises a warning notification. The comment there admits the gap: reference texts registered before the failure stay in the condition and action dictionaries. The two register methods return the existing ReferenceInfo early when a reference is already known. Otherwise they build the comment text through the shared CommentBuilder, and probably store it in the entry's InfoComment. So after a failed control, a later control sees a populated entry and probably emits only the short reference, not the definition that was discarded with the failed item. I still need to confirm that the early-return condition really keys on InfoComment being set.

My plan is to track which ReferenceInfo objects the current control newly registers. I keep a per-exporter list, clear it just before each control's try, and add to it only after the early-return check in both register methods. That way entries registered by earlier, successful controls are never touched. In the catch, I set InfoComment back to null on each tracked entry. I prefer this to removing the keys from m_conditionIdToReferenceInfoDic and m_actionIdToReferenceInfoDic. The ReferenceInfo objects may hold other state, such as the assigned reference identity, that should stay stable. Resetting only the comment restores the "not yet written" state. Nested registrations within one control all land in the same list, which is what I want.

A test should export two controls that share a condition, or an action, with the first forced to throw after registering it. The second control's output must contain the full definition. A second case should check that a reference written by an earlier successful control is still written only as a short reference after a later control fails.